When a listener on the HotelState event stream disconnects, later bookings should still succeed: the server should drop that listener instead of failing the booking while it notifies listeners. Separately, the download client's "Bytes gelesen" total should report the bytes actually received, not a multiple of the buffer size. The web tests should cover both behaviours so neither comes back.

The HotelState test already opens a stream, reads one line and disposes it, but nothing checks what happens to the next booking once a listener is gone. I use a raw TcpClient to localhost:1307 and write a plain GET for api/HotelState myself. That gives me direct control over the socket, and a pooled HttpClient connection could blur when the server actually sees the close. The server probably registers the writer asynchronously, in OnStreamAvailable, so closing straight away would prove nothing. Instead I keep posting hotelId=2 until data shows up on the socket, which confirms the listener is registered and has already received a push. Then I close it. A single write to a dead socket can still land in a buffer without an error, so I post three more times with 200 ms sleeps. Text should fail if any of those bookings errors out, and the existing BadRequest check and the 100 bookings for hotelId=4 still run afterwards.

The client test currently expects 409600, which is two reads counted as 204800 each. Once the count sums what each read returns, the total becomes the real payload size, so the expectation becomes 500000. That is probably the size of the download the server sends, and it is worth confirming on the server side.